On the visit entry page the Save button label drifts out of step with the record being edited. After a new visit is saved the button still reads "Save". When the page moves from a patient who has a visit today to one who does not, it stays on "Update". The button should always reflect whether a visit is loaded, so staff don't think they are creating a visit when they are changing one, or the reverse.

Right now `btnSave.Text` becomes "Update" only inside the branch where a `VisitID` for today is found. In that branch `lblID.Text` is also filled. When nothing is found, both keep whatever they held from the previous lookup. So a stale visit id and an "Update" label can carry over to a patient with no visit today, and the next save probably treats that patient's entry as an edit of the other visit. The save path has the same gap: once the insert returns a new id into `lblID`, the label is never switched to "Update".

I'll move both assignments ahead of the `if`. That way `lblID.Text` always takes the looked-up value, including an empty one, and the button text is picked from whether that value is empty. In the save branch where `lblID` is non-empty, I'll set "Update" too. I'm not clearing these in a separate else branch, because assigning once before the check covers both cases and keeps the two in sync.

There is one edge case. `VisitID` can be non-empty but fail `int.TryParse`. The button would then read "Update" even though nothing is loaded into the form. That probably doesn't happen, but it needs a look.

The sibling visit page and the doctor and vaccine pages get the same post-save label fix. A test should pin down three things. Switching from a patient who has a visit today to one who doesn't resets `lblID` to empty and the button to "Save". Saving a new visit leaves the button at "Update". Reopening today's visit shows "Update" with the right id.